In MUI_backButton's back-button handler, the list of back-button instances is held in a local variable called `array`. That name says nothing about what the list holds, which makes the selection loop harder to read. Rename it so its purpose is clear, and keep the behaviour exactly the same.

The handler first returns early if the back press was already handled at the current Time.unscaledTime. It then collects every MUI_backButton with FindObjectsOfType and walks the result. Among the instances that are activeInHierarchy, it keeps the one with the lowest world z, starting from a zMin of 10000. Because the comparison is strict, a button at z 10000 or higher never wins, and `best` stays null if no active button qualifies. The local holding the results is called `array`, which is a poor name next to `best` and `zMin`.

I'm renaming it to `buttons` at its declaration and everywhere it appears in this loop, and nothing else. The strict less-than comparison, the activeInHierarchy check and the initial zMin all stay as they are. The variable is local, so no other code depends on its name. Since behaviour is unchanged, no new test is needed. Any existing check that the lowest-z active button is chosen should still pass.